The report classes for the medical-records module still reach the shared helpers through the old XCM namespace. Their trace calls also name the log level in several different ways. This file uses TraceALL. Other files use DEBUG, DEBUG_LEVEL or a Japanese "detailed" member. Now that clsSysMst, clsConst and clsDB are reached through TELREMEX, these files should import them from there. Every debug-trace call should use the one agreed debug level, so the module builds cleanly against the shared library and its trace output is filtered the same way everywhere.

The childbirth report class, MRP130R000, already imports TELREMEX. Yet it also pulls clsSysMst, clsConst and clsDB in through XCM. Every entry point logs through logEx with clsSysMst.logLevel.TraceALL. Those entry points are exeReport, getDelSql, getHeaderData, setWorkData and setSql. Sibling files are inconsistent in the same way. MRP050E030 passes logLevel.DEBUG and MRP160E020 passes DEBUG_LEVEL. MRP050R110 passes a Japanese-named member, ログレベル_詳細. The cause is plain drift: the shared classes belong under TELREMEX, and the debug-trace level is meant to be the single member DBG. Code that still names XCM or the older level names is out of step with that.

The fix is mechanical. In this file I point the three Imports at TELREMEX.clsSysMst, TELREMEX.clsConst and TELREMEX.clsDB. In each of the five logEx calls I replace TraceALL with DBG and keep every other argument as it is: the assembly name, the type name, FUNCTION_NAME, "診療情報管理", CST_LOG_CLASS and the message text. One alternative would be to keep the XCM imports and alias them, or to keep the old enum members as synonyms. That would leave four names for one level and keep the old namespace alive, which is the confusion I want to remove. Fully qualifying every call, as MRP050E030 already does with TELREMEX.clsSysMst.logEx, would also work. It would make this file's calls much longer for no gain, because the Imports already bring logEx and logLevel into scope.

The same edit has to happen in MRP130R020, MRP050E030, MRP050R110 and MRP160E020. MRP160E020 only needs its clsDB import moved, plus its three DEBUG_LEVEL calls changed. The whole solution probably still needs a search for any remaining XCM imports or older level names, because any leftover would fail to compile if those names are gone. I also need to confirm that DBG is filtered at the same threshold TraceALL was. If it is not, trace volume at a given configured level will change. That is probably intended, but it should be checked.

Tests can stay small. The project must build with no reference left to the XCM namespace. Running the childbirth report preview with the configured level at DBG should write the "印刷・プレビュー処理" entry and the other entry-point messages unchanged. Raising the configured level above DBG should suppress them.